The collider pool test assumes that the collider it just returned comes back from the very next claim. When other tests have returned colliders to the shared pool earlier, that is false, and the test fails depending on run order. It should pass whatever ran before it.

Right now the test returns `first`, checks that it went inactive, and then asserts that the next `ColliderPool.Claim` hands back that same object. The pool is shared across tests. Other tests, including the new world and coin tests that build chunks, probably give colliders back too. Those come out ahead of ours, apparently in the order they were returned, so a single claim can yield someone else's collider. The fault is in the test's assumption, not in the pool. I would rather not reset the pool or make the test depend on a clean static state, because the behaviour worth pinning is that a returned collider gets reused.

So I keep claiming into a list until `first` comes out. I cap the loop at 1000 claims so that a broken pool fails cleanly instead of hanging. Then I assert that the last claimed item is `first` and that claiming reactivated its game object. After that, one more claim must still produce a different collider.